The orientation angle box currently accepts a decimal point, even though the angle is entered in whole degrees. Typing '.' there should be refused, while the R-value boxes that share the same numeric filter keep accepting a single decimal point.

Every numeric text box goes through texboxNumeric_checkPress. It lets control keys and digits through. It rejects a '.' only when the box's text already contains one, so textBoxSaisieAngle lets one decimal point through like any other box. The angle is meant to be a whole number of degrees, so a fractional entry there is wrong. I could give the angle box its own KeyPress handler. But the shared filter already looks at the sender's text, so the smallest change is to also reject '.' when the sender is textBoxSaisieAngle. Then the digit and control-key rules stay in one place. I'll update the summary comment to say so.

A test should send a '.' key press to the angle box and to an R box such as valeurRStructure_avance. It calls the protected OnKeyPress through reflection. Then it checks that Handled is true for the angle and false for the R value. Pasted text still bypasses KeyPress, so whatever parses the angle probably needs a look for that path.